The campaign bookkeeping code is hard to read and review. Its local variables carry meaningless names like num and num2, so a reader cannot tell a loop index from a grade total, a daily remaining count from today's count, or a difficulty from a position in the star-box thresholds. A few casts are also redundant and suggest type conversions that do not happen. Please make these methods self-describing, with names that say what each value is. Keep behaviour exactly the same. The goal is to make later bug fixes in this area safer and easier to check.

The methods in question are Print, the daily-remaining calculation just above GetSaoDangTicket, the chapter grade total, GetMaxChapterGrade, GetBaoBoxGrade and GetNextBaoBoxGrade. Print walks difficulties from 1 up to and including ChapterMgr.DifficultyCount and prints the current chapter and index for each. The grade method sums m_dwGrade over non-minor missions of the requested difficulty. GetMaxChapterGrade adds 3 for each such mission. GetBaoBoxGrade returns the key at position dwIdx in m_oStarBaoBoxDropInfo, or the last key if dwIdx runs past the end. GetNextBaoBoxGrade returns the first key above dwGrade, or the last key. Every one of these uses num or num2 for values that mean quite different things.

The root problem is readability, not logic. The existing comments already explain the intent, but the code under them does not match that vocabulary. I am adopting the Hungarian-style names the rest of the class already uses in its parameters and fields, such as wDifficult, dwGrade and m_dwCountToday. The difficulty counter in Print becomes wDifficult. Plain loop indexes become i. Accumulators become dwGrade or dwMaxGrade. The daily pair becomes dwMaxCount and dwCountToday. The position counter in GetBaoBoxGrade becomes nIndex, and the result in GetNextBaoBoxGrade becomes dwNextGrade.

I considered restructuring too, for example folding the loops into LINQ or declaring loop variables inside the for headers. I am deliberately not doing that. A pure rename keeps the control flow identical, so it can be reviewed in one pass with no risk of changing iteration order over the dictionary or the early-exit behaviour of the break statements.

Two casts need care. In Print, the variable is already a ushort, so passing (ushort)num to GetCurChapterID and GetCurrentIndexInChapter does nothing, and I can pass wDifficult directly. In GetBaoBoxGrade, the comparison casts dwIdx to ulong and then to int. Going straight from uint to int keeps the same low 32 bits, so for any dwIdx the comparison with nIndex gives the same result. I still want to reason through the large-value case rather than assume it. The unsigned subtraction of DailyLimitCount minus dwCountToday, which the comment notes wraps when today's count is above the limit, is a separate concern. This rename is not the place to change arithmetic, but it probably deserves its own look.

Other parts of the codebase use the same num loop-index pattern. The hero-team check that walks heroTeam and calls GetSingleHero is one, and I will rename it to i in the same pass for consistency. I should also search the rest of the project for other instances worth cleaning up. No public signatures change, so no callers need updating.

Because behaviour must not move, tests should pin the current outputs. GetMaxChapterGrade should give three per non-minor mission of the matching difficulty and ignore minor missions. The grade sum should skip missions with no status. GetBaoBoxGrade should return the key at index 0 and a middle index, and the last key for an out-of-range index. GetNextBaoBoxGrade should return the next-higher key, such as 30 for grade 20 with keys 10, 20, 30, and the highest key once all thresholds are reached. Running these before and after the rename confirms it is purely cosmetic.